Disposing a pooled TempMemoryStream more than once puts the same instance back into the pool more than once. Later allocations can then hand one stream to two callers at the same time. A second Dispose should do nothing, so a stray double dispose cannot corrupt the pool.

Right now Dispose unconditionally calls ObjectPool<TempMemoryStream>.Recycle(this), and Alloc just returns whatever the pool gives back. A using block plus an explicit Dispose, or two owners that each dispose, will push the same reference into the pool twice. The recycle callback that calls SetLength(0) also runs again. After that, two Alloc calls can return the same object, and the callers will overwrite each other's data. The pool probably does not check for duplicates itself, but I still need to look at ObjectPool to be sure.

I'll add a per-instance _recycled flag. Dispose returns early if the flag is set and otherwise sets it before recycling. Alloc clears the flag on every instance it hands out, so a reused stream can be disposed again normally. I'm keeping the guard in the stream rather than in ObjectPool so the pool's general behavior stays unchanged. This is a plain single-threaded guard, not an interlocked one. Tests should check three things: double Dispose followed by two Allocs yields distinct instances, an allocated-then-disposed stream can be allocated and disposed again, and a freshly allocated stream has length 0.